In MonsterPhysics, the two line-of-sight checks store their raycast results in a variable called `tt`. The name says nothing about what it holds, which makes the visibility logic harder to read and maintain. Give it a descriptive name without changing behaviour.

Two methods in MonsterPhysics cast a ray toward a target and store the result in a RaycastHit named `tt`. The first casts from `origin.position` and clears `see` when the collider has the "Player" tag. The second casts from `targetPos` with a range of 100 and `playerSeeMonsterMask`, and clears `see` when the hit object is `mySefl`. A reader has to trace each use back to the Raycast call to learn what `tt` is. Renaming it to `hit` makes each check read naturally as "what the ray hit". The variable is local to each method, so nothing outside them needs to change.

I am not touching the conditions, the ray arguments, or the other odd spellings such as `mySefl`. This is only a rename, so behaviour stays the same, and the project compiling is the real check. No new test is needed. Existing tests of the visibility results should still pass unchanged.